The deployment tests carry a hand-written synchronization helper: a private form plus a gate that lets a set number of invokes through and then blocks until opened. The one test that still uses it sets the pass count to the largest integer, so the gate never closes and the class is dead weight. The helper only makes the tests harder to read. I want that test to use a plain window-like sync object so the test file holds only what the tests need. The extra event pumping that another test does after its wait loop should also go if it serves no purpose.

Today the test that creates a [dbo].[Tag] view before deploying builds its DatabaseMigrator with a GatedSync. GatedSync wraps a private Form, forces the form's handle in its constructor, and in Invoke decrements a pass counter. Once the counter drops below zero it waits on a ManualResetEvent before forwarding to the form's Invoke. BeginInvoke and EndInvoke throw NotSupportedException. This test passes Integer.MaxValue, so the gate is never reached within a test run, and Open is probably not called anywhere any more. In this test GatedSync therefore behaves like the bare form.

My plan is to hand the migrator a Form directly, after reading its Handle so the handle exists. With a handle, the form's Invoke runs the migrator's callbacks on the test thread, which is the same thread that ShowDialog pumps. A short comment should explain that the form stands in for a window. The form already implements ISynchronizeInvoke, so no wrapper is needed, and I no longer need System.ComponentModel or the class. Before deleting GatedSync I still want to search the project for other uses, because it is Friend and another test file could depend on it. BeginInvoke becomes supported by the real form. If the migrator used it, that would differ from the current behaviour, where it throws. That needs a look, but it should only make things more permissive.

The other test has a wait loop that calls Application.DoEvents and sleeps until the worker finishes, then makes one more DoEvents call before asserting. The extra call looks like a leftover. I want to confirm that nothing the assertions check on wizard.Visible or the answered flag relies on messages posted after the worker ends. The worker signals through Invoke, which runs synchronously, so probably nothing does.

The test should still confirm that the migrator's events reach the progress window on the UI thread and that the deployment completes. The Watchdog guard stays in place so that a hang fails the test rather than blocking it.